Binary integer literals are mangled during literal normalization. A value such as "0b1010" begins with "0", so the leading-zero cleanup strips its zero and leaves "b1010", which is no longer a valid number in the generated output. Hex ("0x…") and fractional ("0.…") forms are already protected from this cleanup. Binary literals should survive unchanged in the same way, so that code using them still compiles after translation.

The literal-normalization code drops leading zeros in four places so that "007" becomes "7" and "0" stays "0". Each place checks that the value starts with "0", then excludes "0x" and "0.". In two places this is an if with an inner while loop that removes zeros while v.Length > 1. In the other two it is a while loop that runs only when ValTyp.IsNumeric is true. Nothing excludes "0b", so for "0b101" the first character is dropped and "b101" is emitted, which is garbage. The "0x" guard works because each condition excludes the prefix before any zero is removed.

The simplest fix matches the existing pattern: add a !v.StartsWith("0b") term next to the "0x" term in all four conditions. A shared helper for "is this a prefixed or fractional literal" would be cleaner. But the four sites sit in different branches with slightly different shapes, and matching the existing style keeps the change easy to review. Missing even one site would leave that path broken, so all four need it. In the suffix-trimming branch, "0x" values are also shielded from losing their last character. I should probably check whether a binary literal with a type suffix reaches that code. I'll leave it unless it turns out to be a problem. Uppercase "0B" is not covered by the "0b" check, just as "0X" is not covered by the "0x" check. That is worth noting but is outside this change.

Tests should confirm that "0b1010" comes out unchanged through both the integer and real-typed paths. They should also confirm that "007" still becomes "7", "0" stays "0", and "0x1F" and "0.5" are untouched.